Playing back a recorded battle takes two calls per action: each caller has to read an action from RecordingManager and then execute it. Playback should advance one action at a time, each running as soon as it is read, so the battle scene can drive playback action by action.

Right now ReadAction only decodes the next action's type and its uint parameters into actionParameters, and ends playback once it reads past the last action. Execution is a separate ExecuteAction call. The test loop therefore calls both while IsPlaying is true. BattleScene is about to own the battle: it listens for RecordingEvent.ExecuteAction and plays rounds from RecordingManager. It should read the next action once the previous one has played, without having to pair the two calls itself. So ReadAction should call ExecuteAction once the parameters are read.

I keep ExecuteAction as its own method rather than folding it into ReadAction. It probably has other callers, which still need a look. Past the last action, ReadAction should stop playback and return before ExecuteAction runs. I need to confirm the early return comes before the new call.

The test has to drop its separate ExecuteAction call, or every action would fire twice. It also has to destroy the active scene first, so that BattleScene's ExecuteAction listener does not react to the test's recording. The test should check that each recorded action reaches OnAction exactly once, in order, with its parameters intact. That includes the 4000000000 value, which must survive as a uint.